The trade gateway form throws when it initializes without a current state, because the back-navigation check reads the target user from a state that is not there. Separately, the resource amounts driven by the slider drift: once an amount has been scaled to a small or fractional value, the next slider change rescales that fraction instead of a full unit. Both need fixing so the form opens reliably and slider amounts stay correct.

In Initialize, CanGoBack is computed from CurrentState.TargetUserId with no null check, so the form crashes when no state is set. I'll guard it so back navigation is simply off when there is no state; that matches the intent that it is offered only for a known non-resident target. UpdateResources relies on Threshold clamping _resourceTypeSelected to the 0..1 range to rebuild the selection marker before Scale(SliderSelector.Value). Clamping pulls large amounts down to 1 but leaves a value such as 0.4 at 0.4, so the marker shrinks and each rescale compounds the error.

Rather than reworking how the selection is stored, I'll keep the clamp and then rebuild the marker explicitly: Money, Uranium and Titanite become 1 if positive and 0 otherwise, and every other slot is 0. That also clears the first slot, which Threshold's upper bound would have let reach 1, so it is worth confirming nothing expects that slot in the selection. A test should cover initializing with a null state, and repeated slider moves including fractional amounts, checking that the selected types always scale from exactly 1.